When I edit a single frame's settings and press OK, the edits aren't taken into the frame and the dialog doesn't close. OK should save the frame edits and close the dialog, so that the apply manager's OK then updates the frames with them.

The per-frame `Init` overload sets `ProjectDocument` and shows a `DefaultFrameInfoWPF` tab built from the frame, document, mode and beam cache. Nothing in that overload connects `buttonOk` to anything. Pressing OK therefore leaves the edited values in the WPF control, and the calling apply manager goes on to update frames without them. Other `Init` paths probably wire the button or save results some other way. That still needs a look so I don't end up saving twice.

The simplest fix follows the form's own pattern. In this overload I subscribe to `buttonOk.Click` with a handler that calls `OnOKSaveResults()` and then `Close()`. Wiring it here and not in the constructor limits the behavior to frame settings and leaves the joins dialog alone. One edge case is calling `Init` more than once on the same form, since each call would add another handler. A test should open the frame settings, change a value, press OK, and check that the frame carries the new value and the form is closed.